The account history page breaks when a type or start-time filter is applied. The pager still counts every entry in the account. Each page is fetched by index ranges over the unfiltered list, so pages come up short, empty or wrong, and the pager shows the wrong total. For example, 11 deposit entries spread among 22 entries should show as "1-10 of 11", with the eleventh on the next page. Also, when the user leaves the page while a load keeps failing, the retries go on forever. They should stop.

The server-data callback builds a PostAccountTx whose TxFilter asks for state.PageSize entries ending at ToIndex = _latestIndex - Page*PageSize. It always reports TotalItems as _latestIndex + 1. That arithmetic only holds when nothing is filtered. Entry indexes number every entry in the account, so with FilterType or FilterFromTime set, an index window of PageSize holds some unknown number of matches. The total is also plainly wrong. I can't turn a page number into an index without knowing where the matches sit.

So when either filter is set, I fetch all matching entries in one call. That means ToIndex = _latestIndex and Count = _latestIndex + 1, which is enough to cover every entry. I then page on the client with Skip(Page*PageSize).Take(PageSize) and report fts.Output.Length as the total. The cost is pulling the whole filtered set on each page change. That is acceptable for a history view and far simpler than walking the index windows. The unfiltered path keeps its current index arithmetic. A test should seed alternating deposit and job entries, then check that the first page holds ten rows, all of them deposits, and that the pager reads "1-10 of 11". After moving to the last page, it should show exactly one row.

Separately, the load goes through a Retrier with RetryParameters.DefaultInfinite but passes CancellationToken.None. Disposing the component therefore never stops the retries. I pass the token the method already has instead. That probably makes cancellations surface as OperationCanceledException, so the refresh handler's catch should exclude it rather than show it as an error. A test should script repeated 500 responses, dispose the components, and check that the call count stops growing.